The promotion date-overlap check misses some conflicts. If a promotion's validity period sits entirely inside another promotion's period for the same anagrafica, or entirely covers it, the clash goes unreported. Conflicting promotions can then be saved. Every kind of overlap should be detected.

The query compares @DataInizioValidita and @DataFineValidita against each row b. The visible branch catches a period that starts on or before b and ends inside b. A preceding branch probably handles the mirror case. The last branch only matches identical periods. So a period strictly inside b's range, or one that starts before b and ends after it, matches none of the branches I can see. The check then lets it through, provided the other filters hold: a different IdPromozione, the same IdAnagrafica and a compatible TipoAnagrafica.

I'll replace the equality branch with two containment branches: the new period within b, and b within the new period. Exact equality is covered by the first of these, so nothing is lost. The bounds are inclusive, like the existing BETWEEN, so periods that share only a single boundary day still count as overlapping. The closing parenthesis of the OR group has to stay in place so the AND filters that follow still apply to all branches. Tests should cover a period inside, one covering, an equal one, one sharing a boundary day, and a disjoint one, which must not match.